Every template class's CreateChildControls override builds its render delegate control in a local variable named __ctrl1. The name is cryptic and says nothing about the variable's role. I want a descriptive name that says it is the control doing the rendering, applied the same way in every template file that uses this pattern, so the code reads consistently and is easier to maintain.

In this file, two classes override CreateChildControls. Each one creates a CodeSmith.Engine.DelegateControl, assigns a RenderMethod delegate wrapping __RenderMethod1, and adds the control to this.Controls. The local holding that control is called __ctrl1. The double underscore makes it look like reserved or special plumbing, and the "1" hints at a numbering scheme that doesn't exist, since there is only ever one such control per method. I'll rename it to renderControl, which says exactly what it holds.

This is a pure rename of a local variable, so behaviour can't change. I'm leaving __RenderMethod1 alone: it is a member name that other code probably refers to, while the local is private to each method. Other template files repeat the same three statements, some with `this.__RenderMethod1` and some with short `DelegateControl`/`RenderMethod` names. They need the same rename so the pattern stays uniform, and their qualification style can stay as it is. No new test is needed beyond the templates still compiling and producing the same output.